When a user drags items to reorder the details sequence in this view, nothing happens to the underlying sequence. The new order is lost. Finishing a drag should save the new position of each moved operation, so the sequence runs in the order the user sees.

Right now this control sets up its bindings and converters: Value and Increment go through a converter looked up in the control's resources and then in the application's. Nothing reacts when a drag-reorder of the list finishes, so the view model never learns that an operation moved. I want a handler for the ListViewBase DragItemsCompleted event. It walks the dragged items that are Operation instances and awaits ViewModel.MoveOperation for each one. Filtering with OfType keeps any non-Operation items from reaching the view model. This needs System.Linq and OneOf.Core.Models.

The handler has to be async void because it is an event handler. The awaits run one at a time, so when several items are dragged the moves are applied in order. Someone still has to check that MoveOperation exists on the view model and works out the target index from the collection's current order. The list in the XAML also needs to be wired to this handler. A test should drag one operation and then several, and confirm the stored sequence order matches the displayed order afterwards.